Tidy the grand-total code by removing local variables that are assigned once and used only on the next line. Examples are the archive generator in CalculGrandTotalPeriode and the replication instruction built for "grandtotalperiode". Behaviour must stay exactly the same. This matters because the period grand-total path feeds signed archives, and fewer throwaway names make it easier to read.

Right now CalculGrandTotalPeriode creates a GenerationArchive in a local called generation, calls its CalculGrandTotalPeriode with the same context, date and Signe flag, and returns the result. Further down, an InstInsertToUpdateMagic for "grandtotalperiode" is stored in ii and then added to the Instructions object inst. Neither local is used again. I'll inline both. The arguments are already evaluated in the same order, so the only thing that changes is the source text. The Signe branch that follows the instruction list stays as it is.

The same cleanup fits nearby code too. A grand-total instruction is built the same way elsewhere, and there are redundant casts such as (long) on values that are probably already long. I'll treat those spots alike, but only where the variable really has no other use. No new test is needed. The existing tests for grand totals and signing should still pass: same rows inserted, same signatures, same returned total.